The tile script is littered with casts of the form "(TileBehaviour)this" wherever a tile compares itself to the game manager's origin or destination tile: in the hover and exit highlighting, in every right-click editing branch, in painting with either mouse button, and in the Goto handling. Inside the tile's own class these casts do nothing, yet they make the conditions harder to read and draw redundant-cast warnings from the compiler and IDE. The comparisons should read plainly as a tile comparing itself, with gameplay and editor behaviour exactly as it is today.

Right now, whenever a tile needs to know whether it is the origin or destination tile, it writes "(TileBehaviour)this" and compares the result with GM.originTileTB, GM.destTileTB, or the local t0 taken from GM.originTileTB. This happens in the mouse-over highlight branch, in the exit branch that restores defaultMaterial, in the guard "ignore origin tile and destination tile" that starts each right-click editing option (the SetFreeMove case is one of them), in both the left and right button painting paths, and in the Goto case before destTileChanged() is called. These checks matter: they stop the editor from repainting or reconfiguring the origin and destination tiles, and they keep the player from starting a move to the tile it already stands on.

The cast has no effect. The code sits in the TileBehaviour class itself, so "this" already has the static type TileBehaviour and converting it to the same type adds nothing. It only makes each condition longer and brings up redundant-cast warnings. Those warnings hide the ones that actually matter, and there are many of them because the same guard is copied into every editing option.

The one thing I need to confirm is that removing the cast cannot change which equality operator the compiler picks. TileBehaviour is a MonoBehaviour, so == and != go through UnityEngine.Object's overloaded operators, which also treat destroyed objects as equal to null. Overload resolution looks at the static types of the operands. Since "this" is TileBehaviour with or without the cast, the same operator is chosen either way, and Unity's null semantics for GM.originTileTB and GM.destTileTB are unchanged. From their names I expect those fields to be typed TileBehaviour, so nothing there changes either. I could bring the many copies of the guard into one helper, but that is a larger refactor with its own risk. This task is about readability with no change in behaviour, so I am only dropping the cast at each place it appears.

There are a few edge cases to consider. Before a path is set up, GM.originTileTB or GM.destTileTB may be null or may point to a destroyed tile. The comparison then still evaluates to false for a live tile, the same as before, because the operator is the same. In the Goto case, t0 is a copy of GM.originTileTB made just before the checks, so the outer and inner tests still compare against the same reference. How highlight materials are chosen, including the ContainsEvent and ContainsFreeMove conditions, stays as it is.

This class is done once every "(TileBehaviour)this" comparison is gone. I should also search the rest of the project for the same pattern, because it probably appears in other scripts that check tiles against the game manager's origin or destination. Any such casts should be dropped the same way, with the same check that the operand's static type already matches the cast.

A test should show that behaviour is unchanged. Hovering over the origin tile must not apply OnMouseOverMaterial, while hovering over an ordinary walkable tile without an event still should. Right-clicking the origin or destination tile in each editing option must return early and leave Iswalkable alone. Painting over those tiles with either mouse button must do nothing to them. In Play mode, choosing Goto on the origin tile must not call destTileChanged(), and choosing it on any other tile must still call it. A clean build without the redundant-cast warnings from this class confirms the cleanup.